Several things in the test level built by Scenes behave wrongly. The starter tower puts a generator next to the turret, so both are first seen together. A generator should be met on its own, later, when an enemy drops one. During the gears phase, players can drop through the catwalk. A player already standing in the exit can close it before it has opened. The machine tour's camera sits on top of what it shows, not back from it as in play. Charged swings, ground pounds and dynamite never finish a dazed enemy. The gears phase is entered by bumping the phase number, not by setting it.

Today Buildings() places a plain block at x 5.5, a generator at 6.6 and a turret on the first block. Because the generator and the turret are first seen in the same frame, the tour for the generator never gets its own moment. The fix is to make the 6.6 slot a plain block and update the header comment. The generator then first appears when an enemy drops one. Any test that depended on the generator at 6.6 has to drop its own generator, probably beside the tower at 7.7, and stack a block on that.

The exit closes when any player is inside the trigger. That condition is TRIGGER_ENTERED with ANY_PLAYER_IS_INSIDE on events[11]. Nothing ties it to the door having opened, so a player who wandered in earlier closes it at once or pre-arms it. I will add Completed(10), the "Exit opens" event, as a second subcondition. Adding it alone is not enough: both subconditions must hold at the same time, not be satisfied one after the other. That means setting _concurrentActivation on that initial condition. Index 11 is only safe if the events list order stays as it is, so I must not insert anything before it.

The "Machine stopped" event sets _isPhaseEvent with _autoIncrementPhase. If the phase was already stepped, for example by a debug key or a checkpoint restore, the increment overshoots or lands wrong. Setting _phaseNumber = 2 explicitly makes it idempotent. The event that opens the exit already compares CURRENT_PHASE against 2, so that stays consistent.

For the catwalk, the phase objects already expose _catwalksToLockMoveDown. Phase 2 in the giant-machine level should lock the catwalk named "Walk". I will add it after PlayerThings builds the phases. This relies on GameObject.Find("Walk") resolving at build time, which it should, since Buildings runs first, though I should confirm the order. The tour camera gets _perWaypointTransformOffset of (0, 4, -20) so it stands back the way the play camera does. The alternative would be moving the waypoint itself, but the waypoint also marks what is being shown, so an offset is cleaner.

For dazed enemies, the attack script has _chargeAttackKillsEnemies and _groundPoundKillsEnemies, and the dynamite script has _canKillEnemies. All of them are left off in the scene setup. Turning them on should let the upgraded strikes and area blasts finish a dazed peon. It should count the kill and leave a block, as other kills do, but I still need to check that the kill path credits stats and spawns the block.

Tests should pin down several things. The tour should reach the turret with the camera at z below -10, and "seenGenerator" should be unset until a generator is spawned, then show the "Repair Block" tour. A player parked in the exit before phase 2 should not close the door. Holding down on the catwalk in phase 2 should keep the player above it. The debug keys should step the checkpoint once and leave phase 2 without errors. A charged swing and a dynamite blast should each remove a dazed peon, and pgpeonskilled should go up.